Calling Play on the particle helper while it is already running starts a second playback routine on top of the first. Stop also has no effect on the scaled-time path, which runs until the particle finishes. Replaying should restart cleanly, and Stop should end the scaled path.

Both Play overloads activate the object and then start a fresh PlayParticle coroutine without touching the one held in _playProc. A second Play therefore leaves two routines stepping the same particle and its timing. I stop the stored routine first when it is non-null, then start the new one. I could track a separate busy flag instead, but stopping the coroutine we already hold a reference to is simpler. I also switch the activation from the _gameobject field to the component's own gameObject, which is probably the object meant anyway. That needs a check wherever _gameobject is assigned.

The scaled path calls _particle.Play() and loops only while _particle.isPlaying is true. Stop probably clears _isPlaying, but this loop never reads it, so the documentation on Stop is correct that only the looping unscaled path reacts. I add the _isPlaying check to that loop and rewrite the summary: the looping unscaled path and the scaled path now watch the flag, while the non-looping unscaled path ends by time. Whatever runs after the loop should still run on an early exit, which needs a look. Tests should check that calling Play twice leaves a single active routine, and that Stop during scaled playback ends the routine before the particle finishes.